In the annotation properties panel, the fill and border colour swatches for remix shapes and callouts show when the selection's colours differ and hide when they agree, which is backwards. Border thickness is also cut to a whole number on refresh, so 2.7 becomes 2. Because refresh writes values back, the truncated thickness lands on the selected annotations. For shapes, a thickness beyond the Int32 range throws and aborts the rest of the refresh. Swatches should show only when colours agree, and thickness should round-trip unchanged.

In the shape refresh, ShowRemixShapeFillColorSwatch and ShowRemixShapeBorderColorSwatch are assigned the indeterminate flags directly. So the swatch appears exactly when the fill or border colours differ, which is the opposite of what it should do. The fix is to negate FillColorIsIndeterminate and BorderColorIsIndeterminate. The callout refresh in the sibling view model has the same inversion and gets the same negation, so both panels behave alike. Thickness is the more serious problem. The shape path uses a checked Int32 cast, which truncates and can throw OverflowException. That throw skips the revertable flags and styles that are set afterwards. The callout path uses an unchecked cast.

Every setter in this method pushes its value back to the panel when it differs from the cached one. That means truncation is not only cosmetic: it rewrites the thickness of the selected annotations. Rounding instead of truncating would still change the stored value, so I assign args.BorderThickness as is. RemixShapeBorderThickness and RemixCalloutBorderThickness probably have to become double-typed, and the bindings and spin controls that use them still need a look. Tests should check that a fractional thickness such as 2.7 comes back unchanged. They should also check that a very large thickness no longer aborts the refresh, and that each swatch shows only when its indeterminate flag is false.